The live main loop, together with several sibling handlers, uses cryptic two-letter local names. There is an early-exit helper called `an`, and short locals such as `x`, `q`, `d`, `b` and `cn`. A reader cannot tell what these are without tracing each one back to where it is declared. The names are already confusing in the calibration-transfer block and at the loop's exit points.

I want every local in these places to have a name that says what it holds or does, consistent across the related handlers. Behaviour, return values and log messages should not change at all.

The main loop defines a local function, `an`, that forwards a message and a return code to `btnAdmin_AllBurnIn_Stop_Handler`. It is the single way the loop ends. It returns -1 with "sensor group is null" or "sensor group connection lost" from inside the loop, and 0 after a normal cancel. Nothing about the name tells a reader that, so each `return await an(...)` reads like noise. I'll call it `endMain`, since it ends the main loop. The start handler's helper becomes `endStart`, and the sync routine's `hl` becomes `SyncEnd`, so the exit helpers all read the same way.

The other short names in the loop have the same problem. The tuple returned by `X_util.X_TryPeek` on `qTlast.Reader` is `x`, and it is really a peek result. It becomes `peek`, matching the other place that peeks the same queue. In the display-rate count, the foreach variable `q` is a `clsDMS`. That is confusing next to queue names like `qT` and `qTlast`, so it becomes `dms`. In the calibration-transfer block, `d` becomes `dms`, and `cn` for the `clsCalNew` becomes `calNew`.

One local, `bool b`, holds the result of `TryGetValue` on `CalTables`, but nothing ever reads it. Renaming it would suggest the value is used, so I drop the variable and leave the bare call. This does not change what runs. The existing comment already says the result is unchecked and that a missing key makes `cal` null. That missing check is a real problem and deserves its own fix. A pure rename is not the place to change control flow, so I am not touching it here.

Reusing `dms` for names is the risky part. C# rejects a local that shadows a local or parameter of an enclosing scope. The foreach and the calibration block sit in separate blocks, so they don't conflict with each other. I still need to confirm that `mainLoop` has no outer local or parameter named `dms`, and none named `peek`, `calNew` or `endMain`. `calNew` differs from the `CalNew` member only by case, which is legal. It still reads close, but it pairs naturally with `dmsA[lastRow].CalNew`, so I'll accept that.

The same cleanup covers related files so the vocabulary matches. In the sync routine, `ab` becomes `echo` for the stop echo. In the start handler, `A` becomes `syncRtn` and `dlpRtn` becomes `mainRtn`. The Fcal handler's `at` and `ar` become `endFcal` and `getSample`. In the INI loader, `obj1` becomes `vals`. The comments that mention the old helper names need updating too; the one in the sync routine refers to `hl` by name. All of these are local functions or locals, so no callers outside their own methods are affected. I'll still search for any leftover use of an old name that sits outside a local scope.

Nothing observable should change. For verification, the project must build cleanly, which is the real check against shadowing errors. After that, a quick pass through the main loop should confirm a few things. Removing every sensor, or losing the connection, still logs the same message and returns -1. A cancel still logs "main canceled" and returns 0. The Fcal set and send paths still mark `CalNew.send`. The WiFi start path still refuses to connect when the scan isn't running. If there are tests around these handlers, they should pass unchanged, because only identifiers differ.